When a user enters a quantity that isn't a number while adding an ingredient, the add step throws an exception. Instead, the user should get a Hungarian message saying the quantity must be a number, and the ingredient list should stay unchanged.

Right now the add path converts recurlist.cix.Text with Convert.ToDouble in two places. One is when akupak is new to the ingredients dictionary. The other is when it already exists and the quantity is summed, so 2 and then 1.5 give 3.5. The existing comment admits a non-numeric quantity throws there and nothing in this method catches it. Wrapping the calls in try/catch would work. I'd rather parse once, up front, with double.TryParse into a local. On failure I show the error through BelsaVia.MainWindow.eya ("A mennyiségnek számnak kell lennie!") and return before the dictionary or QuoteNode() is touched. Both branches then use the same parsed value, so the conversion isn't duplicated.

TryParse uses the current culture, just as Convert.ToDouble does. So comma versus dot decimal handling should stay as before, though that's worth a look. Empty text now also fails to parse and gets the message rather than an exception. A test should check three things. Non-numeric input leaves ingredients unchanged and shows the message. A valid first add stores the value. A repeat add of the same product sums the quantities.